Pressing the back key on the front dialog always closes it, even when the dialog was given no cancel event, so dialogs such as dia_0007 that must be answered can be dismissed and the flow stalls. A one-button dialog given only a cancel event, such as dia_1600, also does nothing beyond closing when its button is tapped. The back key should only act when a cancel event exists, and that lone button should run it.

Right now Update calls Cancel whenever Escape is pressed and this controller is the latest dialog in DialogSystem, without looking at whether _Events.buttonCancel was set. Per the header, Cancel runs the cancel event and closes the window, so a dialog without a cancel event just vanishes and the caller never hears back. I'll gate the back key on buttonCancel being non-null rather than making Cancel itself a no-op, because Cancel may have other callers that expect it to close the window. On the button side, the actions array is built only from button0event through button3event, so a dialog set up with one button and only a cancel event binds nothing useful. When buttonCount is 1 and the first action is null, I'll fall back to buttonCancel. A set button0event still wins, and multi-button dialogs keep their current binding.

The header comment needs updating to match. The tests should pin down two things. The back key leaves dia_0007 on screen. Declining the offer through dia_1600's single button reaches MainMenu the same way the back key used to.